When a command callback in the ATV zones control panel receives an empty result array, the handler throws instead of handling it. An empty result should count as a failed command: the zone is re-enabled and the failure path runs, for both the generic command notification and the write-disconnect notification.

Both handlers call EnabledZone(true) first. They then check whether result is non-null and whether result[0] is a bool that is true. Nothing checks the length in between, so an empty array makes result[0] throw an index-out-of-range exception. The comments even admit that an empty array throws. The zone does get re-enabled because that call comes first, but the exception escapes the callback, and the failure path never runs. The documented contract is that any shape other than a leading true is a failure, so an empty array should fall into the same branch as a null or non-bool result.

The smallest fix is to add result.Length > 0 to the existing guard in both methods and update the comments to match. I prefer this to wrapping the handlers in try/catch, which would also hide real bugs. The later check result.Length > 1 already guards the argument lookup. Tests should cover null, empty, a leading false, a leading non-bool, and a leading true, and confirm only the last takes the success path. For example, only the last should write the disconnected state.